Several test files use short or vague local names. `text` holds a path to a fake WAV file, `identity` holds a path to an identity file, and `m` is a MIDI mapping manager. Readers have to stop to work out what each one is. The tests should read plainly, with names that say what they hold, and their behaviour should stay exactly the same.

In the AudioEngineTests test that checks a failed load, the local `text` is not text at all. It is the path to "text.wav", a file that holds "geen audio" and is used to make `audio.LoadAsync` throw. The test then asserts that the earlier WAV duration is unchanged. Calling it `textFile` makes its role clear beside `folder`, `wav` and `mp3`. I am only renaming it: the file contents, the `Cart` built with `wav.Id`, the `ThrowsAnyAsync` check and the duration bounds stay as they are.

The same cleanup belongs in the sibling tests. In AndroidRemoteTests, `identity` becomes `identityFile`. In MidiTests, `m` becomes `manager`. I also inline the small local `HandleMidi` wrapper so the test calls `form.HandleMidi` directly. Because these are renames and one inlined wrapper, there is nothing new to test. The existing tests should still compile and pass unchanged, and that is the check that no reference was missed.